The LLDP capture code is harder to read than it should be. The main entry method is misspelled with a doubled "l", and a static field is misspelled as "subtTypeName". The chassis identifier is copied into a second list for no reason. Each byte goes through a string and a 16-bit parse just to be printed as hex. Names such as "str" and "macAddress" are misleading, because the value is a full chassis or port TLV, not a MAC address. I want the spelling and naming cleaned up and the needless steps gone. The printed output and the base64 results must not change at all.

Today Main reads the timeout from args[0] and calls GetLlldpInformation. That method reads the first LAN identifier's chassis and port IDs and subtypes. For the port, it builds portIdVal from infrastructurePortId. For the chassis, it makes chassisIdVal2 as a fresh copy of chassisIdVal. After that, only the copy is used: it is indexed for the emptiness check, passed to ProcessLldp and counted for the log line. ProcessLldp only reads its list, so the copy protects nothing. Passing chassisIdVal directly gives the same count, the same element 0 and the same bytes. That works as long as chassisIdVal is itself a List<byte>, which the ProcessLldp signature requires, and I need to confirm that where it is declared. The existing comment about element 0 still holds after this: an empty identifier still throws on the same index, and Main still reports it as an unknown error.

The names need fixing. GetLlldpInformation becomes GetLldpInformation and subtTypeName becomes subtypeName. The method is public, so before renaming it I want to search the project for other callers. I expect to find none, but a missed reference would break the build rather than change behaviour. The field rename stays inside this class.

In ProcessLldp, the first parameter "str" is really the TLV type, "2" for chassis and "4" for port, so I name it tlvType. The local "macAddress" holds the hex-encoded identifier and later the whole "type length subtype value" string. It is only a MAC address for one chassis subtype, so I call it tlv. I give GetBase64String's parameter the same name so the two methods read consistently. The string.Format call and the Split on spaces keep the same pieces in the same order.

The hex formatting is the one change that touches a computed value, so I check it carefully. The current code formats the byte as decimal text, parses that with Convert.ToInt16, widens the result to int and formats it with "x". Calling ToString("x") on the byte itself gives the same lower-case, unpadded hex for every value from 0 to 255. 0x0A still becomes "a" and 0xFF becomes "ff", so the comment stays accurate, and GetBase64String's hex parse sees the same tokens. I could have made the padding explicit with "x2", which is arguably cleaner. That would change the intermediate text, though, and the comment deliberately describes unpadded output, so I keep "x".

Several things stay as they are. Subtype gating stays at 1 to 7 inclusive. The table selector argument keeps passing 1 for chassis and 2 for port. The length still counts the identifier bytes plus one, formatted in hex. A length over 255 still fails the hex-to-byte parse and reaches Main as an unknown error. The shared static subtypeName is still overwritten by the port branch after the chassis branch. That is fine, because each log string is formatted right after its own assignment.

A test should pin down that the output is byte-for-byte identical. A 6-byte MAC chassis ID must give length 7 and the same base64 string as before. A port ID containing bytes below 0x10 must still encode single hex digits, and the 0x0A case is worth a test of its own. Subtypes 0 and 8 must leave the base64 strings empty so the undefined message prints. An empty identifier must still end in the unknown error output. The log lines should show the same subtype name, count, type and value text as they do now.